On Mono, the test that hides the Severity column through the columns drop-down menu leaves a menu open after the click. The test should leave no stray menu on screen, so it runs cleanly and the steps after it work the same as on .NET.

The test finds the "Severity" item by walking the DropDownItems of columnsToolStripDropDownButton and then calls PerformClick on it. It never opens the drop-down first. On .NET that click simply toggles the column. Under Mono, clicking an item whose parent menu was never dropped down makes that menu appear. The menu then stays open while the test waits and asserts, and it can probably get in the way of later input or of later tests.

The fix belongs in the test, not in the control, because the menu only shows up when the test calls PerformClick directly. I grab the item's Owner as a ToolStripDropDown before clicking, then call Close on it right after PerformClick and before Wait. Closing a drop-down that is not open should do nothing, so .NET is unaffected. I add a comment explaining the Mono quirk. The existing assertions still check that the Severity column is gone and the Name column holds "Crash".